The game scripts reach the light-game and ad SDK under the FenvaDex.Union namespace, but the SDK's types are meant to live under ByteDance.Union. As long as the game names the old namespace, the SDK initialisation, the privacy-policy and init callbacks, the ad code and the tests do not line up with the SDK they are supposed to call. Everything that uses the SDK should refer to it as ByteDance.Union, keeping the same app settings, callbacks and init behaviour. That way the game compiles against the SDK as it is named, and switching to the real vendor package needs no further edits.

Init currently logs the SDK version and builds the light-game config. That config covers the app id, name, company, privacy dates, register address, channel, debug flag, NO_USE_LOGIN mode, float ball and logo off, and nick system off. Init then registers LGPrivacyPolicyCallback and SdkInitCallback on LightGameSdkHelper.LightGameSDK and starts ApmAgent. Every one of these references is spelled out as FenvaDex.Union, and the two nested callback classes implement FenvaDex.Union interfaces. The SDK types now sit in ByteDance.Union: LightGameSDK, LightGameSdkHelper, ILGPrivacyPolicyCallback, ILGSdkInitCallback and the rest. So the fix is a namespace change, not a change in behaviour.

I could put a using alias at the top, or keep a FenvaDex shim that forwards to the new types. A shim adds a second name for the same API and would drift over time. This method already writes full names inline, so I will keep that style and swap only the prefix, changing none of the arguments. Other scripts and tests that import the namespace or call FenvaDex.Union.SDK.PlayNextAdForTest need the same rename. There are probably more files to update, so I should search the whole project for any leftover FenvaDex text, including comments that name the source path.

The order inside Init needs a look against the new SDK. LightGameSDK.Init clears any init callbacks that were added before it, and it posts the completion to a later frame. Because both callbacks are registered after the Init call, they survive the clear. They are also in place by the time OnInitFinished asks onUserAgree for permissions and then calls OnInitSuccess. If Init ran a second time, the earlier callbacks would be dropped. Init registers its callbacks again each time it runs, so this path still works.

A test should call Init, step one frame, and then check two things. First, onUserAgree was consulted. Second, SdkInitCallback received OnInitSuccess exactly once, and not during the Init call itself. The existing ad tests that go through PlayNextAdForTest should still show the same toasts once the namespace is changed.